The message box behaves badly in three ways. With the Yes / Yes to all / No / No to all / Cancel set, the five buttons are not centred: "No to all" sits in the middle and the rest spill off to the left. A button's access key still fires when that button is disabled. And when a timeout is set but no button matches it, the countdown timer still starts. I want the five buttons centred, access keys to ignore disabled buttons, and the countdown to run only when it has a button to act on.

In the YesNoAllCancel branch, noAllButton.Left is set to (frm.ClientSize.Width - buttonWidth) / 2, so "No to all" is centred. No, "Yes to all", Yes and Cancel are then placed to its left, each one buttonWidth plus buttonXOffset further over. The group of five ends at the centre, not around it, and on a narrow form Cancel can land at a negative Left. The simplest fix is to keep the right-to-left chain and shift its start two slots right, adding 2 * (buttonWidth + buttonXOffset). That makes the middle button, "Yes to all", the centred one. I would rather not recompute every button from a new left origin, because then the sibling offsets would have to change too. The comment above the case has to be reworded so it no longer says "No to all" is centred.

The key handler walks the form's Controls, and for any Button whose Text contains "&" it checks the character after it against the key. It never checks Enabled, so a disabled button probably still gets activated by its mnemonic. Adding c.Enabled to the existing type test is the smallest fix.

In dialogForm_Shown, the code looks for the button that matches the timeout result, then sets timer.Enabled = true whether or not one was found. timer_Tick probably uses timeOutButton, so ticking with it null is wrong. I will enable the timer only when timeOutButton is not null, and update the summary to say so. Tests should check that "Yes to all" is centred for YesNoAllCancel, that a disabled button's access key does nothing, and that the timer stays off when no matching button exists.